The cash-closing report helpers in the business layer name data entities such as Pagamento, Pessoa, ItemFechamentoCaixaFuncionario, Cartao and Afericao by their bare names. The project now brings other namespaces into scope, and those short names probably no longer resolve to one type, so the code no longer compiles cleanly. These helpers must refer clearly to the data-layer entities so the business layer builds again. The report output must stay exactly the same: card subtotals, per-nozzle calibration totals, employee-typed values and the payment line text.

These private helpers build parts of the cash-closing printout. montarLinhaDadosPgto writes the text naming the document behind a payment, followed by the customer name. obterValorDigitadoFuncionario returns the value the employee typed for one payment form, or the default when the employee typed nothing at all. obterCartoesInformadoFuncionarioFechamentoCaixa collects the card amounts the employee entered. The three adicionarTextoPagamentoCartao* methods write the card sections. obterTotaisAfericaoPorBico adds up calibrations per nozzle. Each of them takes or loops over entities from Melnorel.RenlaZa.Data, and each names those entities without a namespace. That works today only because of a using directive for Melnorel.RenlaZa.Data.

The likely problem is name ambiguity. Other files in this change also qualify Data.PreConta, Data.FichaPreConta, Data.Bico and Data.Caixa, and one of them drops the using for ECF.Paginas. So some other namespace in scope probably now declares types with the same short names, and a bare Pagamento or Cartao becomes an ambiguous reference. I should confirm which namespace collides, but the fix does not depend on knowing that.

I'll qualify each clashing name as Data.X. The file's namespace is Melnorel.RenlaZa.Business, so Data binds to Melnorel.RenlaZa.Data without spelling out the full path. That keeps every line short and follows the other business files. I could instead add a using alias per type at the top of the file. That is a lot of aliases, though, and it would make this file differ from its siblings. Removing the conflicting using directive is not an option, because the file probably still needs other members from that namespace. Fully qualified names would work too, but they only add noise.

I'll only qualify where a name is actually at risk. ItemAfericao, inside the calibration loop, stays unqualified for now. If the compiler reports it as ambiguous as well, it gets the same prefix. The enums FormasPagamentoFechamentoCaixa, TiposCartao, TiposTEF and TiposPagamentoTEF come from Data.Enum and are not affected. Lambdas such as the one in cartoes.Where(c => c.Id == tipoCartao.Key) take their parameter type from the list, so once the List<Data.Cartao> signature is qualified they need no change. The explicit local Data.Cartao cartao and the foreach loop variables do need the prefix, because an ambiguous short name there still breaks the build even when the collection type is correct. Every signature here is private static, so no outside caller sees a different signature. The callers already pass Data entities.

The behaviour must not move at all. obterValorDigitadoFuncionario should still return 0, not the default, when there are items but none match. obterCartoesInformadoFuncionarioFechamentoCaixa still needs every CARTAO item to have a Cartao. It still throws when the same card id appears twice. obterTotaisAfericaoPorBico still returns an empty dictionary for null or empty input. The rest of the project also needs a build pass so any file still using a bare clashing name gets the same treatment.

The main check is that the solution compiles without ambiguity errors. Beyond that, a test should pin the existing output. Given fixed calibrations, the per-nozzle totals should match what they are today. The card summary should keep its rounded subtotal. The employee-typed value should be 0 when items exist but none match. Those results show that only names changed and no logic did.